The card uploader forms for daily practice (RclCardUploaderForm) and the related homework and general uploader forms keep their controller in a field named just `c`. The same name is used for the constructor parameter. This one-letter name appears in every override and event hookup, so the forms are hard to read and hard to search. It is also easy to confuse with other short locals. The forms should use a descriptive name for the controller that matches the public `Controller` property. Behaviour must stay exactly the same: same window titles, same scanner setup, same prompt about unfinished uploads.

Right now RclCardUploaderForm stores its RclCardUploaderController in a private field called `c`. The constructor parameter has the same name, and the constructor assigns it with `this.c = c`. The base-class call builds the title from `c.Model.RclName` and `c.Model.CourseName`. Then every override reaches through `c`. That covers the Model, ScannedCountStr, ScannedAllCount, Status and UploadFileStatus properties. It also covers OpenScanner, CloseScanner, StartScan, ShowSheet, DeleteSheet, Upload and ResetModel. Nothing is broken. The problem is readability. A single letter says nothing about what the object is. Searching for it in the file is useless. And it sits beside a public property named Controller that already returns this field.

I want to rename both the field and the constructor parameter to `controller`, and keep the `this.` qualifier in the assignment so it still reads correctly. I could have kept `c` as the parameter and renamed only the field. That would leave two names for the same object in the constructor and the base-call expression, which adds confusion. I could also have dropped the field and gone through the Controller property everywhere. That adds a layer of indirection for no gain, and the other overrides would still differ in style from the sibling forms. A plain rename is the smallest, clearest step.

The sensitive spot is the base-constructor initializer. The base-constructor call runs before the assignment, so it must read the parameter and not the field. After the rename it refers to the parameter `controller` in the initializer, which is still fine, because the field is not accessible there anyway. Inside OpenScanner, the lambda on `UploadSuccess` captures the controller through the field. After the rename it must still capture the field, not some local. The zipStep cast and the `HasUnUploadImage` key also need the new name. That key is built from RclId plus "_" plus CourseId, together with TempDir. The static `RclCardUploaderController.DisposeBmp()` call is a type reference, so it is left alone.

The same pattern exists in ZyCardUploaderForm with ZyCardUploaderController, and in CardUploaderForm with CardUploaderController. I am renaming those in the same pass so the three forms stay consistent. In CardUploaderForm the field is used in more places: the Load handler, FormClosing (where closeCheckScanCountTimer is called), btnScan_Click, onScanFinished and the upload refresh callback. Each of those needs updating. Callers outside these forms probably go through the public Controller property, which keeps its name, so they should not change. I still need to check that nothing else in the project reaches the private field by name.

For testing, this is a rename with no behaviour change, so a clean compile is the main check. Beyond that, I'd open each form and confirm a few things stay the same. The window title should read as before. The scanner should still initialize with the page-done and scan-finished callbacks. The "上次还有…张卡未上传完成" prompt should still appear when leftover zips exist, and UploadSuccess should still call SaveZips. Closing the form should still call Destroy and DisposeBmp.